In single-vent mode, after pressing the locate button and right-clicking the map to place the vent, later right-clicks apparently still move the vent. One pick should fix the vent location, so that stray clicks while browsing the map do not silently change the chosen vent.

The single-vent panel's locate button puts the main view into a picking state. Right-clicks then reach SeldatixView1_ClickMouse, which probably hands every click to panelUnicaVentosa for as long as that state stays on. Since nothing seems to end the state once a point is taken, the last click wins. The natural fix is to leave picking mode as soon as the first point is accepted, in whatever code handles the map click for this panel. That code still needs a look. I prefer this to having the panel ignore repeated points, because it keeps the map from acting as if it is still waiting for a pick.

The test should open the sample and choose UnicaVentosaToolStripMenuItem. It should then press ButtonUbicar and send two right-clicks at different coordinates. Finally it reads the point through darVentosa and checks that it matches the first pick, (-86.15, 11.99). The click coordinates are Single values, so I round to four decimals before comparing, to avoid float-to-double noise.